Some tests in this class still insert their own SUPPORT_STATUS and CRM_STATUS rows into [Param]. The test database now appears to carry the standard parameter lists, so these inserts probably duplicate rows that are already there. That leaves two rows with the same code and NumField1, and which one a lookup returns becomes uncertain. The tests should rely on the standard status rows the database provides, as the neighbouring test classes are being moved to do, so they exercise the real lookup data rather than hand-made copies.

Today SupportStatusRowGivesItsStatus adds an OPEN and a CLOSED SUPPORT_STATUS row, using the eSupportStatus enum values as NumField1, before it calls clsSupport_StatusVariables.LoadData. CrmNoteOnAConsignmentIsFoundAndClosingItOpensTheNextVisit adds OPEN/CLOSED CRM_STATUS rows with NumField1 0 and 1. The sibling test classes are dropping the same kind of inserts and reading IDs through clsParamVar.GetID, and one of them now expects the description "Run as rescheduled" rather than a test-made code. That probably means the parameter lists are seeded. If so, keeping these inserts gives two active rows per status, and LoadData or the CRM status lookup could pick either one.

The fix here is just to delete the status inserts and let LoadData and the CRM note code read the seeded rows. I could instead query the IDs through clsParamVar.GetID, as the other classes do. These tests never held the inserted IDs, though; they read them back through lStatusID_Closed and StatusID_Open, so nothing else needs to change. The AUTO_NUMBER and INTERVAL inserts stay, because nothing suggests those are seeded, and the test still needs lWeeksID.

One thing to confirm is that the seeded SUPPORT_STATUS rows use NumField1 values that match eSupportStatus, and that the CRM_STATUS rows use 0 and 1. Otherwise GetStatusEnum will not map lStatusID_Closed back to Closed. The CRM test's reset of clsCRM_Notes.StatusID_Open to 0 still matters, since the cached IDs live for the whole process and must be reread from this database. The existing assertions already pin the behaviour: Closed comes back for the closed ID, and closing a note opens the next visit.